On a report's multi-select filter, such as Item Name on the Inward Detail Report, the text in the box and the ticked rows can disagree. A name typed into the box and left with Tab does not tick that row. Clearing the box does not untick anything. Names picked by clicks can also drift from what the box says. When Show runs, the report then filters on rows the user never asked for. The box should always name exactly the ticked rows, and the report should show exactly those.

Today the combo's OnValidating resolves typed text to a single row. It tries FindStringExact, then falls back to FindString, and sets SelectedIndex to the match. That is fine for a plain lookup. For a list whose DataTable carries a ColChk column, though, the report filters on ColChk and not on the selection. So typed text never reaches the ticks, and an emptied box leaves the old ticks standing, because the whole block is skipped when Text is "".

I am keeping the selection logic as it is and adding a second step for tables that have ColChk. I split the text on commas, trim each name, and resolve each one the same way: an exact match, else the first row it begins. I tick exactly those rows and untick the rest. Then I rewrite Text as the ticked rows' DisplayMember values joined with ", ". Treating the box as the source of truth on leaving is simpler than trying to keep the two in step on every keystroke. It also makes "POT" become "POTATO" and an empty box mean "nothing ticked". Names that match nothing are dropped. This step must run even when Text is empty, so it sits outside the existing guard. The whole thing is conditioned on ColChk, so ordinary combos are untouched.

A test on the Inward Detail Report should check three things. First, typing "POT" and tabbing out shows only POTATO and completes the box. Second, an emptied box shows both POTATO and APPLEBOX. Third, ticking both by simulated clicks (SelectionChangeCommitted) and leaving the box untouched keeps both shown, with two ColChk rows set.